The heartbeat countdown component keeps its running coroutine in a field named `hb`, which says nothing about what it holds. Give it a descriptive name so the start/stop logic around the countdown reads clearly, matching other cryptic-field cleanups across the codebase.

Right now the component starts the "HeartBeat" coroutine by string name when it is not already `beating`, and stores the handle in `hb`. When `seconds` drops to 0 or below, it clears `beating`, calls `StopCoroutine(hb)`, plays the stop-beat animation on `beatOutline`, and calls `OnCountDownComplete`. The behaviour is fine. The name is the problem: `hb` sits next to `beating` and `strongBeatEvent`, and a reader has to trace its uses to learn it is a coroutine handle. I'm renaming it to `heartBeatCoroutine`, the same kind of cleanup other files are getting, such as `tempCahce` becoming `savedSlots`.

This is a pure rename of a private field, so there are only two uses to update: the assignment and the stop. Nothing outside the class can touch a private field. I'm keeping the string-based `StartCoroutine("HeartBeat")` call as it is, so behaviour stays the same. No new test is needed. An existing countdown-to-zero path should still stop the beat exactly as before.